The custom-launch tests spread one scenario across two facts. The compiled-screen case and the metadata-screen case (type 4, opened from the body alone) are really variants of the same launch behaviour. Each fact builds and signs in its own browser. They should be one test that walks through both launches in a single signed-in session, so the suite reads as one story and avoids a redundant setup.

Right now the test that launches a compiled screen ends after checking the URL "../SAMPLEPLUGIN/compiledact_compiledilbo.htm" and the trail containing "compiledact". A separate fact, CustomLaunchOpensAMetadataScreenFromTheBodyAlone, then creates a fresh Browser from _site, signs in, and sends "details=samplelaunch" to tskstdcustomlaunch with a type 4 launch for SAMPLE/ruleact/ruleilbo. Both exercise the same endpoint with the same query, differing only in the launch element. I want to fold the second fact into the first. That means reusing the existing browser and reassigning the existing launch variable rather than declaring a new one, and dropping the separate method header.

The metadata half's meaning would be lost without its method name. So I'm adding a comment: type 4 opens from the body alone, with no comp or type in the query. The follow-up assertions stay as they are: the Url of "../iEDK/Norvano/SAMPLE/Client/ruleact_ruleilbo.htm", then screen init with comp=SAMPLE and type=2, then inspecting the control. One thing to check is that the compiled launch leaving state in the session doesn't affect the metadata launch or its screen init. Probably it doesn't, since the query carries no component, but the combined test now pins that behaviour too.